The asset loader can load effect prefabs from Resources, but it cannot load textures. Code that needs textures, probably through the pool manager, has no way to get them. Textures under the "Texture/" folder should load through the same callback-based flow as other assets. Callers should also be able to ask the pool manager to keep a loaded pool cached.

AssetBundleLoader has a coroutine for effects. It yields one frame, then hands onLoaded an AssetBundleLoadAssetOperation wrapping Resources.Load<GameObject>("Effect/" + name), or null when the name is empty. Nothing in it loads a Texture, so there is no path for textures. I'll add a sibling coroutine that mirrors it and uses Resources.Load<Texture> with a "Texture/" prefix. It keeps the one-frame yield and the null-on-empty-name behaviour so callers see the same timing and contract. Building a separate loading mechanism would break the consistency every asset type relies on.

PoolManager.TryGetPoolObjct also needs a caching option. I'm adding a bCache parameter that defaults to false so existing callers compile unchanged. I still need to check how AssetType dispatch picks the loader, and probably add a texture case there. A test should confirm that an empty name yields a null asset, that a valid name returns the texture, and that callers who omit bCache behave exactly as before.